On the master-data form, the invoice delivery method combo box does not show the method that is already stored on the record. Each time the form's bindings read the list, they get a different list. The stored choice should show up selected, and it should stay selected while the user works with the form.

Right now InvoiceDeliveryMethod is an expression-bodied property. It calls CategoryEnums.GetCategoryTypeItems(CategoryTypeEnum.InvoiceDeliveryMethod) every time it is read, so each read returns a new ObservableCollection. Its own doc comment admits this. Probably the items in each new list are new Category instances too. When the bindings read the list again, the combo box looks for the selected item in the new list, finds nothing that matches, and shows an empty selection.

My fix is to build the list once, on first read, and keep it in a private field. Every later read returns that same collection. I'm choosing this lazy cache over adding equality to Category, because the same pattern is being applied to the other delivery-method and purchase-method lists in the sales, fleet and credit-note view models. The doc comment needs rewriting to match. CheckForMandatoryData also reads this list, so its behaviour should still be checked against the cached list. A test should read the property twice, assert that both reads return the same instance, and assert that a stored method stays selected when the form's bindings read the list again.